Clicking the Link Media button on the dashboard while a media panel is already open halts the program, because the handler's other branch hits a VB Stop statement. A repeated click should do nothing and leave the open panel in place.

The butLinkMedia_Click handler does real work only when m_LinkMedia Is Nothing. In that case it hides panLinks and DataGridView4 and moves m_LinkMedia.Panel1 into SplitContainer10.Panel2, without ever showing the form itself. When a panel already exists, the Else branch runs Stop. That statement breaks into the debugger, or halts the program when no debugger is attached. The comment even points at "the other branch", so the second click clearly goes to that Stop. The fix is to delete the Else branch so the click becomes a no-op, and to update the comment to say so.

I could instead bring the existing panel to the front or rebuild it. But only one panel is meant to exist at a time, and the existing one stays parented in SplitContainer10.Panel2, so doing nothing is the smallest correct behaviour. A test should click twice and check that nothing halts, that m_LinkMedia still refers to the same instance, and that the panel stays where it is.